The smelter queue-reconcile code counts ore cells into a local named `ldd`, and the name says nothing about what it holds. Several similar unclear locals exist across the mod. I want them renamed to describe their contents so the logic is easier to read. Behaviour must not change.

In the reconcile block, the code reads the station's cells into `into` and takes `smelter.GetQueueSize()` as `queued`. It counts every cell for which `StationCells.IsOre` is true, across the whole array and not only up to `CountFor`, into a variable called `ldd`. It then rewrites cells only when that count differs from `queued`. The comment nearby already talks about "ore cells", so `ores` fits the comment and the comparison against `queued` reads naturally. This is a pure rename of one local, used in three places in this method. The counting loop, the inequality and the rewrite walk from `Head` stay as they are.

I am making matching renames in the other files: `humorable` to `startable`, `descended` to `settled`, `hot` to `faded`, `walls` to `tap`, `in_`/`out_`, `boundsOf` to `seeded`, and `z0` to `zdo`. I still need to check each one for shadowing, especially `zdo` and `inFermenter` where those names may already exist in an enclosing scope. No behaviour test is needed beyond confirming the build compiles and the queue reconcile still clears or fills cells as before.